Some local names in the insole add-in code say the opposite of what they mean, or say nothing. In the template-directory scan, a flag called `exclude` is true exactly when a folder is kept as a category. The visual-tree helper calls its parent argument `prop`. Nearby code has `f` for a saturation value and `m_LastImageItems` for a list of palette items. These names should match their roles so the code reads correctly, and behaviour must not change.

The loop over the insole template directory starts each folder with `exclude = true`. It clears the flag for the details folder, which it compares by name without case, and for any folder whose name matches a language from `LngTextProvider.GetLanguages()`. When the flag is still set, it builds an `InsoleCategory` from the folder and adds it to `m_InsolesCollection`. So "exclude" really means "this is a category", the reverse of its name, and a reader will take the condition backwards. I'm renaming it to `isCategory` and leaving every assignment and test exactly as it is. That is less risky than flipping the flag's value and its checks, and the new name states what true means.

`GetFirstChild<T>` walks the visual tree depth-first, and its argument is the node whose children it visits, so `parent` fits better than `prop`. In the same pass I'm renaming `f` to `saturation` in the checkbox handler, and the static `m_LastImageItems` to `m_LastPaletteItems`, which is what the `LastPaletteItems` property returns. Every use of these names has to change with them, and other uses probably still need a search. Since behaviour does not change, a test would check that the details and language folders are still skipped and all other folders still become categories.